The view-centering helper used when locating an element or a graphic in the active view lives with the Revit-specific classes, and other shared utilities are being consolidated elsewhere. Callers here should use the shared geometry helper library so there is one place for this behaviour.

In PublicMethod, the locate routine centres the active view on an element when one is given. Otherwise, for a graphic, it builds an XYZ from the graphic's MBR origin, converting millimetres with the 304.8 factor, at the elevation of the active view's floor level. Both branches call RevitClass.CenterInView with the ActiveUIDocument and rane. The centering helper seems to be moving to ComponentFunctionLib.GeometryClass, alongside NewTextNote in other callers, while MeFamilyLoadOptions moves to ComponentFunctionLib itself. Keeping this call on RevitClass would leave two homes for the same behaviour.

I'll point both branches at ComponentFunctionLib.GeometryClass.CenterInView and leave the arguments and the element-first precedence as they are. I still need to check that the new class has both overloads, one taking an Element and one taking an XYZ, and that both accept the optional rane. CloudLineInspectForm is being switched to the same call. A check should confirm that locating an element and locating a graphic still frame the same region as before.